The color helpers on HighlightColors have meaningless names, and one name is reused for a color getter, a color setter and a row-coloring method. Call sites are hard to read and easy to misuse. Give them descriptive names without changing any coloring.

In SupportCheckPanel, a Warning result calls bqc(ref item) and a None result calls bqb(ref item). Any other result keeps the default colours. bqb(ref) paints a row with the match fore and back colors, and bqc(ref) paints it with the error colors. The trouble is that bqb() and bqc() without arguments return the match fore and match back colors, and passing a Color sets them. The same name can therefore mean "match" or "error" depending on the overload. That makes it easy to misread whether a warning row gets error styling.

I will give each getter, setter and row applier its own descriptive name. I prefer that to adding comments at each call, because only names remove the ambiguity. Every caller has to move in the same step, or the build breaks. That includes the word-frequency, symbol-list and duplicate-symbol panels and the memo viewer scheme. The memo viewer's Heading2 must keep using the match fore and back colors. A test should confirm that Warning rows get the error colors, None rows get the match colors, and other results keep the defaults.